This is a cleanup in the waveform code. SetSampleGroup creates a new SampleGroup from the time argument and never uses it. Every call therefore does a needless allocation, and a reader is left wondering whether the group was meant to be stored somewhere. In the time-axis drawing loop, a local named timing is just a copy of the loop index and is never changed, so the tick, label and millisecond formulas read as if two separate quantities were involved. I'd like both removed so the code says what it does, with no change at all to what gets drawn or stored.

Right now SetSampleGroup starts by building newGroup from the time parameter. After that it works only on the existing groups[set, cycle] entry, collecting its Va, Vb and other arrays into sampleData. Nothing later reads newGroup. The object is made and dropped, so it looks like leftover scaffolding rather than a step the method depends on. I'll take it out. Before I do, I want to check the SampleGroup constructor that takes a TimeDate for side effects such as static counters or registration. I'd expect none, but if there are any, removing the line would change behaviour.

In the axis-drawing loop, timing is declared as int timing = i at the top of each pass and is never assigned again. Every place that uses it (the tick x position left + timing * interval * 63, the time-label string position and vertical grid line, and both millisecond values) could just use i. Having a second name makes the reader look for a difference that doesn't exist. That matters most in the multiple branch, where the label is measured relative to division 1 and someone might expect timing to be offset.

I considered keeping one of the two names and renaming the other. Since timing is only ever equal to i, keeping both gains nothing, and replacing it with i directly is the smallest change. I'm not introducing a helper for the repeated left + i * interval * 63 expression either. That would be a bigger refactor than this cleanup calls for.

The behaviour has to stay the same for both branches. In the single-descriptor case division 0 has no tick and no millisecond label, because the conditions are i != 0 and !multiple && i != 0, and division 2 at 60 Hz should still read +33.33ms. In the multiple case division 1 is skipped by i != 1, and division 0 should still read -16.67ms, because the value subtracts one division's worth, 1000 / freq. The time label still reads samples[set, i].Time, which already used i, so it isn't affected. Integer multiplication of i * interval * 63 keeps the same types as before since timing was also an int, so pixel positions don't change.

Nothing else should need editing, since the removed variables are local. For tests, the most useful thing is to pin the axis output. Render a known sample set in both single and multiple modes at a fixed frequency and compare the tick x-coordinates and label strings against the values produced today. For SetSampleGroup, a test should confirm that after a call the targeted groups[set, cycle] arrays hold the given samples and that no other entry is touched.